Editing or deleting a salary set from the set grid crashes when no row is current, for example when the grid is empty. Each entry point should show the "please select a row" prompt instead, whether it is reached through the toolbar or the context menu. Deleting a set from the context menu can also remove the items of a different set: the one last clicked rather than the one being deleted. Finally, switching to another set keeps the previously selected item, so later item actions can act on a stale item. All three should be fixed.

Four handlers guard against a missing selection: tsmSczt_Click, the handler just above it at line 102, 修改工资帐套ToolStripMenuItem_Click and 删除工资帐套ToolStripMenuItem_Click. Each checks whether column 0 of DgvZt.Rows[DgvZt.CurrentRow.Index] is empty. When the grid has no current row, CurrentRow is null, so reading .Index throws before the empty check is ever reached. I'll put a null test on CurrentRow first in each condition, short-circuited with ||, so a missing row falls into the same MessageBox branch as an empty set number. That keeps the existing prompts and branching. The alternatives are an early return or a separate message, but either would change behaviour in four places for no gain.

The context-menu delete has a second problem. It deletes the set by EmpId through dal.Delete. It then cleans up that set's items with DAL.DeleteByZtNum(ztNum). But ztNum is the field set in the grid's cell-click handler from DgvZt.CurrentCell. EmpId is probably read from the current row inside this handler, so the two can disagree. If the current row moves by keyboard, or after a rebind, without that click handler running, the handler deletes one set's header and another set's items. Passing EmpId to DeleteByZtNum ties the cleanup to the set actually deleted. I still need to confirm that EmpId really holds the set number there, and check whether the toolbar delete path has the same mismatch.

In the click handler that reloads items through BindXm(ztNum), ProNum survives a switch between sets. ProNum is probably the selected item's number, read by the item edit and delete handlers. A leftover value would let them act on an item from the previous set. Clearing it to an empty string when the set changes puts those handlers back into the "nothing selected" state until the user picks an item in the new list.

Tests should cover three cases. Invoking each of the four edit and delete entry points on an empty grid shows the prompt and does not throw. Deleting via the context menu removes only the deleted set's items, even when ztNum points elsewhere. Clicking a different set leaves ProNum empty, so an immediate item edit or delete asks for a selection.